The view-mode colour palette setup and the needle-allocation drawing routine carry explicit casts that add noise and hide type mismatches. Every table handed to `FillColorPalette` is cast to `IEnumerable<…item…>`, and `needleAllocation` is cast to `byte` before it is compared with zero. Similar casts to `ISimpleRowData` appear in the delocalizer. These casts should go, so the code says what it means. A table that is not really a sequence of its items should then be caught when building rather than at runtime. Colours, early returns and palette contents must stay exactly as they are.

In the palette-building switch, each case follows the same pattern. It fetches a table through `tables.TableOfRef<…>` or `tables.TableOf<…>`, or uses a field such as `tableColor` or `tableRefStitchLength`. It returns early if that is null. It then calls `FillColorPalette` with the table explicitly cast to `IEnumerable` of the matching item interface, for example `ITableItemRefCycle` for `ITableRefCycle` and `ITableItemYci` for `ITableYci`. The key selector is `item => item.Key` and the colour selector is `item => item.ItemColor`. Separately, the allocation-drawing method returns immediately when `(byte) needleAllocation == 0`.

The casts look like leftovers. The table interfaces probably already expose themselves as sequences of their items, so the cast is an identity conversion. The delocalizer's `((ISimpleRowData)oldNeedleData)` casts look redundant in the same way, since the row type probably already offers `GetOrDefault` and `UsedNeedleData`. My plan is to drop all of them and let the compiler infer the element type. For `needleAllocation`, I compare directly with zero. If it is an enum, the literal 0 converts implicitly to any enum type. If it is a byte-sized integer, the comparison means the same thing either way.

Deleting the casts is better than keeping them "for clarity". An explicit cast from an interface to `IEnumerable<T>` compiles even when the interface does not implement it; it only fails with an invalid-cast exception at runtime. Without the cast, `FillColorPalette`'s type parameter has to be inferred from the argument. If some table type does not implement the right `IEnumerable<…>`, the build breaks at that call instead of the view crashing. I also considered adding a typed helper per table kind, but that only duplicates what generic inference already does.

There are two edge cases to check. First, generic inference fails if a table interface implements `IEnumerable<>` for more than one element type. In that case the lambdas' `item.Key` and `item.ItemColor` would not bind, and I would see a compile error. I need to confirm each of the fourteen table interfaces has a single item type. Second, the inferred item type must still expose both `Key` and `ItemColor` with the types `FillColorPalette` expects, so the palette keyed by `Key16` fills as before. The null checks stay in front of every call, so a missing table still leaves an empty dictionary in `colorPalettes[viewModeProperty]` and returns. The `KnittingElementColors` case is untouched and still stores the caller's dictionary itself.

For `needleAllocation`, I need to look at its declared type. If it were wider than a byte, the old cast would have truncated it: a value like 256 would have compared equal to zero and skipped drawing, whereas now it would draw. I expect the type to be byte-sized or a byte-backed enum, so the behaviour is unchanged, but that is worth confirming. The delocalizer edits are part of the same sweep, and other call sites using the same cast patterns probably need the same treatment.

A test should pin down that, for each listed view mode, the palette holds the same key-to-colour pairs as the source table. It should also cover that a null table yields an empty palette rather than an exception. For the drawing routine, it should check that a zero allocation draws nothing and that non-zero allocations still pick the default, transfer or split colour as before. For the delocalizer, exporting a pattern element should still copy the knitting elements and the colour and stitch-length table entries referenced by non-zero keys.